The MSS visual settings no longer build, because the shared library's KlineInterval enum has no Minutes15 member now. The MSS overlay needs to keep defaulting to the fifteen-minute timeframe, both when first created and after a reset, so that users keep getting the same starting chart.

MssVisualSettings starts _mssTimeFrame at KlineInterval.Minutes15, and its reset method assigns MssTimeFrame the same value. The library enum now seems to spell that member FifteenMinutes. Other code also has to follow renamed library members: the PremiumDiscount settings, the overlay JSON with its swing and CHOCH types, and the liquidity setup states. So this is probably one step in moving everything onto the current library names. The fix is to point both spots at FifteenMinutes. I won't add an alias or a mapping, because the intended value is the same fifteen-minute interval.

The comment above the fields says the default for a new instance and the default after reset must match and must change together. That is why I update both places at once. A test should check that a new MssVisualSettings and one that has been reset both report FifteenMinutes for MssTimeFrame. It should also check that resetting when the value is already the default raises no change notification. Saved settings may hold the old member name as a string, and whether they still load probably needs a look.